The control banner's toggles are locked until conditions are met, such as the home system being founded or a technology being researched. Today the banner only refreshes when it is bound to an empire or when toggles change. So after the player founds their home or finishes a research, a lock stays visually in place until something else dirties the panel. The banner should update its toggles as soon as a new turn begins or the inspected empire's state refreshes, so that newly unlocked controls become usable right away.

Right now ControlBanner marks itself Dirty only in BindInspectedEmpire and when toggles are added or changed. Refresh walks the toggles and calls Refresh on each, and each toggle's lock reads the turn state and the inspected empire's state. Nothing tells the banner when either of those moves, so a toggle can stay locked after its condition is met. The fix is to listen for the two events that matter and set Dirty. That keeps the rebuild on the existing Refresh path instead of polling every frame.

For the empire, I subscribe to InspectedEmpire.Refreshed in BindInspectedEmpire and unsubscribe in UnbindInspectedEmpire, guarded against a null empire. One risk is that binding twice without an unbind in between would attach two handlers. That is probably harmless, since the handler only sets Dirty, but the callers' order is worth a look. For the turn, I take IEndTurnService from Services in OnBeginShow and subscribe to GameClientStateChange. I unsubscribe and clear the field in OnEndHide, so a hidden banner holds no reference and a re-shown one does not subscribe twice. The handler filters to GameClientState_Turn_Main, because that is when the new turn's state is settled. Other state transitions would just cause needless refreshes. I am assuming the service is always registered while the banner shows, and that needs confirming.

A test should bind an empire, raise Refreshed, and expect Dirty to be set. It should raise a state change to GameClientState_Turn_Main and expect Dirty, and raise one to another state and expect no change. It should also check that after hide, or after unbind, further events no longer dirty the banner.